If the IAPManager is created after the DPIAP module has already started and set up its store, it still treats the shop as loading and never shows it as ready. A manager created that late should start with the shop already loaded.

Today DPIAPModuleProxy.LoadAndInitializeModule constructs an IAPBaseConnector inline and hands it straight to IAPModule.Initialize. Nothing outside keeps a reference to it. The proxy exposes only IsModuleLoaded, which means the module was started, not that its store is ready. A manager that comes up later probably starts with its shop marked as loading and waits for a setup notification that has already fired. It has no way to ask whether the store is set up. I could give the manager IsModuleLoaded instead, but that would claim the shop is loaded before the store is actually set up.

So I keep the connector in a static field on the proxy and add a static IsStoreSetUp property. It returns connector.IsSetup and is false when no module has been started, so a manager created before startup still begins in the loading state. IAPManager's Awake then sets isShopLoading from the negation of this property. The test helper has to create the manager after LoadAndInitializeModule so it covers the late-creation order. A test should check that a manager made after store setup does not start out loading, and that one made before setup still waits.